Error logs from several POS forms are filed under the wrong class. The shift-handover machine selection form, for example, writes its exceptions as if they came from FrmSelJH. Each form should log under its own type, so that troubleshooting points to the form that actually failed.

In FrmSelShutJH, three catch blocks pass typeof(FrmSelJH) to Log.WriteLog. One is in the loading path that calls CloseWaitForm. One is a plain handler. The third also shows the "查询快捷键出错" message box. The type most likely decides the logger name or category, so these entries are attributed to a different form. The cause looks like copy-paste from FrmSelJH. The same mistake appears elsewhere: FrmYiKaTongPay logs as FrmPayScan and FrmVipInfo, and FrmSetColAndCm logs as FrmSelItemInfo.

The fix is to make each call name its own class. I could switch to this.GetType() or a shared helper, but GetType() gives the runtime type, which would change if a form is subclassed. Keeping the explicit typeof(FrmSelShutJH) also matches the rest of the codebase. The message box and CloseWaitForm behaviour stay as they are. I should search the other files for more mismatched typeof arguments. A test, or a check against captured log output, should confirm that an exception in FrmSelShutJH is logged under FrmSelShutJH.